Reading the last measurement's Lab values through GetLastMeasurementLabValues should not depend on the culture the host program runs in. The instrument always writes decimal points, so a German-locale machine must get exactly the same Lab45 values as an invariant or English one.

The instrument's reply carries numbers written with a decimal point. If the driver's parsing in GetLastMeasurementLabValues follows the thread's current culture, then under a culture such as de-DE, where the comma is the decimal separator, the values could be misread or the call could throw. The parsing code itself still needs a look. I will make the number conversion in that path use the invariant culture, and probably other culture-sensitive conversions nearby as well. The alternative of asking callers to set the process culture is fragile and is not the driver's business.

The test should read the values once under the default culture. It should then switch Thread.CurrentThread.CurrentCulture to de-DE, read them again, and assert that Lab45 matches. It must restore the original culture in a finally block so later tests are not affected. It should also keep the existing checks that Lab45 has three entries and that Lab15m[0] is greater than Lab110[0].